The int-to-float conversions in Point2Int32, the implicit PointF operator and the explicit System.Numerics.Vector2 operator, spell out redundant (float) casts on each coordinate. This is noise that analyzers probably flag. It should be cleaned up without changing behavior, so the conversion code stays consistent and warning-free.

Right now the implicit operator to PointF and the explicit operator to System.Numerics.Vector2 each pass point.x and point.y through an explicit (float) cast before calling the constructor. Both constructors take float arguments, and C# already converts int to float implicitly, so the casts do nothing. They only add clutter and likely trip a "redundant cast" analyzer rule. Dropping them gives identical IL and identical values. That includes large magnitudes above 2^24, which lose precision in both forms because the conversion itself is the same.

I am only removing the casts, not rewriting the operators. Their semantics and visibility (implicit vs explicit) stay as they are. No other files change along with this one; the same cleanup probably applies to sibling point types, but that still needs a look. Existing conversion tests should keep passing. A test with a value near int.MaxValue could confirm the rounding behavior is unchanged.